The splash screen form has no constructor that prepares it. Nothing sets up the timer that watches the close flag, and its version and "starting" fonts are never created. As a result, the splash cannot close itself when the program signals it, and it cannot draw its text.

Today the form has a Dispose override but nothing that builds its runtime pieces. The fields closeTimer, versionFont and startingFont, and the closeTimer_Tick handler, probably exist elsewhere in the class, but nothing assigns or wires them. So the tick that polls the close flag never runs. I want an explicit public constructor that does this work. It calls InitializeComponent, then creates a components container and a Windows Forms timer inside it with a 100 ms interval. It hooks closeTimer_Tick to the timer and starts it. It also creates Arial 12 bold and Arial 9 fonts.

Putting the timer in components lets Dispose free it with the container. I still need to check that Dispose also disposes both fonts. I also need to check whether InitializeComponent already assigns components, because reassigning it afterwards would orphan anything it created. The tests can now construct forms, so one should create the form and confirm the timer runs at 100 ms and both fonts exist. It should also check that raising the close flag closes the form on the next tick.